The lambda parameter in the async delay helper is named `scs`. That name is unclear. It is used in three callbacks, two cancellation registrations and one timer, that each cast their argument to a TaskCompletionSource. Readers have to work out what it stands for. Use a plain, conventional name for these state arguments so the code reads clearly. Behaviour must not change at all.

The method awaits `waitTillElapsedTask` in one of two ways. When `millis` is -1, it only registers a cancellation callback, which calls TrySetCanceled. Otherwise it also creates a one-shot Timer, which calls TrySetResult(true). In every case the TaskCompletionSource goes in as the state object, and the lambda casts it back. That lets the lambdas avoid capturing the outer variable. The parameter that receives it is called `scs`, which tells a reader nothing. The Timer callback and the Register overload both call their argument "state", so `state` is the clearest choice.

I rename the parameter in all three lambdas and leave everything else as it is. That covers the state-passing pattern, the casts, the using blocks and ConfigureAwait(false). Switching to closures over `waitTillElapsedTask` would also drop the cast, but it changes the allocation pattern, and the task is only about readability. The name is local to each lambda, so nothing outside needs to change. No new test is needed, since behaviour is identical. Any existing tests for timeout, infinite wait and cancellation should still pass unchanged.